In the SV2020 contribution calculation, several local variables have cryptic names that hide what they hold: es, St, egeSatz, egeBemessungsgrundlage, egeEssen and egeSonstige. The remaining room under the contribution ceiling and the two contribution amounts are especially hard to recognise. This makes the ceiling logic hard to review and easy to get wrong, and it diverges from the sibling calculators that are being cleaned up the same way. I want descriptive names in the foreign-pension branch and in the voluntary-general calculation, with results kept exactly as they are.

In the foreign-pension branch, the code adds the foreign pension to the statutory health-insurance ceiling from getBBGGKV and stores the sum in es. When SVBrutto exceeds es, the employee contribution is es times the general rate plus es times the additional rate, each rounded on its own. Otherwise SVBrutto is charged, SVBrutto is subtracted from es, and what is left goes to berechneBeitraegeVBEZ as the room for LAK plus VBEZ without company pension. So es really means "ceiling room still available", and the name says none of that.

berechneFreiwilligAllgemein has the same problem. egeSatz is the reduced general rate. egeBemessungsgrundlage is the assessment base: the minimum base when SVBrutto is below it, SVBrutto itself up to the ceiling, and the ceiling otherwise. egeEssen is the rounded contribution on employment income, and egeSonstige is the contribution on other income. St is the ceiling minus the base. The comment above St already says it is the ceiling left after the employment base, so the code and the comment both describe a concept that the variable name does not carry.

I am choosing restBBG for both "remaining ceiling" variables. The sibling calculators in SV2017 are getting the same name for the same idea, so a reader switching between versions sees one vocabulary. For the rest I am using beitragssatz, bemessungsgrundlage, beitragArbeitsentgelt and beitragSonstige. They mirror the setters they feed, setBeitragArbeitsentgelt and setBeitragSonstige, which makes the final assignments read naturally. I considered pulling the duplicated "rate plus additional rate, rounded separately" pattern into a helper, but that would touch behaviour-adjacent code and widen review. A pure rename keeps the risk at zero, so I will leave any structural change for later.

I also have to keep the edge cases intact. In the foreign-pension branch, the strict greater-than on SVBrutto versus restBBG must stay as it is. In the voluntary calculation, the less-than-or-equal comparing Sonstige with restBBG must also stay, so other income exactly equal to the remaining room is charged in full. When gross reaches the ceiling, restBBG is zero and the other-income contribution rounds to zero, as the comment states. The comment that mentions St needs its wording updated to restBBG so it doesn't point at a name that no longer exists. I must also make sure no new name shadows an existing field or another local in the method. In particular, beitragssatz is already used elsewhere as a local in related files, and I still need to check this file's other methods for clashes.

Other files are being renamed in parallel: SV2017 and SV2016 variables, and the age-relief amount in the tax module. I will not touch those from here. The SV2020 file probably has further cryptic locals outside these two spots, and they still need a look, but I am keeping this change scoped to these blocks.

Because nothing should change numerically, the tests should pin down existing outputs rather than assert new behaviour. For the foreign-pension path, I want cases with SVBrutto above, equal to and below foreign pension plus ceiling, checking BeitragAN and the VBEZ result. For the voluntary path, I want SVBrutto below the minimum base, between the minimum and the ceiling, and above the ceiling. Each should be combined with Sonstige below, equal to and above the remaining room, asserting BeitragArbeitsentgelt, BeitragSonstige, BeitragAN and BeitragGesamt to the cent.